Turning strikeout or underline off on a font sometimes has the wrong effect on the stored rule's text decoration. Off can flip the flag on instead of clearing it, and an inherited decoration value gets corrupted. When the font loses a decoration, the rule should reflect exactly the decorations the new font still has. Other flags already on the rule should stay as they are.

When the font's Strikeout or Underline changes to false, the current code clears the flag with XOR against ddTextDecorationTypes.Linethrough or Underline. XOR only clears a flag when the flag is set. If the rule never had Linethrough, XOR turns it on, the opposite of what the user asked for. There is also the case where the rule's value is Inherit. That is probably a sentinel rather than a real combination of flags, so XOR on it gives a meaningless value. I'll switch the clear to a mask, TextDecoration & ~flag, which is correct whether or not the flag is set and leaves other flags alone.

For Inherit I can't just mask. There is nothing real to mask, and leaving Inherit in place would ignore the font's explicit change. Instead I set the value from the new font: the other decoration if it is still on, otherwise None. The same logic lives in the parallel font-to-rule code in another file, so both places need the same fix. Tests should cover four cases for each flag: clearing it when it is absent, clearing it while keeping the other flag, and clearing it from Inherit when the other flag is set and when it is not.